The menu item types are hard to read and hard to write by hand. Anyone authoring a menu XML file has to know cryptic type names such as nbiMenuItemPopup or nbiMenuItemMRUProject, and the loader code is just as opaque. The item types and the Help command id should have plain, descriptive names: Menu, SubMenu, String, Unknown, the most-recent-files kinds, and the user program and add-in lists. Menu files written with those names, for example an item typed "String", must load with the right type. Menus, recent-file lists, user scripts and add-ins should otherwise work as before.

Right now the menu loader compares every menu and item against the old netMenuItemType members. A top-level menu is nbiMenu, a nested one nbiMenuItemMenu, and an ordinary clickable entry nbiMenuItemPopup. The three recent-files placeholders are nbiMenuItemMRUProject, nbiMenuItemMRUSetup and nbiMenuItemMRULayout. The scripts placeholder is nbiMenuItemUserScript, the add-in placeholder is MenuItemAddIns, and anything unrecognised becomes nbiNULL. The default command id for an item is MICommandId.miCmdConfHelpAbout. These names matter beyond the code. For any item type other than "menu", the loader turns the XML type text into the enum with Enum.TryParse, so the member names are the exact words a menu file author has to write.

I am giving the enum descriptive member names: Menu, SubMenu, String, Unknown, MostRecentProjectFiles, MostRecentSetupFiles, MostRecentLayoutFiles, UserProgramList and UserAddInsList, and Help for the command id. Once that is done, every reference in this loader has to follow. I could keep the old names as aliases or add a mapping table from XML text to enum values. But the TryParse path already ties file text to member names, and the rename is exactly about making that text readable. A second vocabulary would just be one more thing to keep in step. So I swap each reference one for one and leave the logic alone.

The places are easy to list. The extra-file merge checks for top-level menus and skips MRU and script placeholders. GetNetMenus keeps only top-level menus. GetNetSubMenus expands the MRU and script placeholders, and the nested conditional there picks the recent-files XML by kind. GetNetMenu maps "menu"/"submenu" text, and it also recognises the add-in placeholder. GetNetMenuItem sets the default command id, handles the "menu" item branch, falls back to Unknown, and switches on the popup type. LoadMostRecentFilesXml picks the action codes "10", "18" and "20". The user-script and add-in builders create the String and SubMenu entries. The comparisons stay the same; only the names change. I'll also look over the comments that still mention nbiNULL and nbiMenuItemUserScript so they don't mislead.

There are some edge cases. Item type text "menu" is lowercased and handled before TryParse, so it keeps working whatever the case. Every other type goes through the case-sensitive TryParse overload, so "String" parses and "string" becomes Unknown, just as before. Menu files that still use the old names will now parse as Unknown. An Unknown item is not a String, so it doesn't take its caption or other properties from the XML. I need to check any menu files shipped with the product and rewrite them with the new names, or they will quietly lose entries. An unknown top-level menu type still gives Unknown, and GetNetMenus drops it.

Other code uses these enums too. The new CNetMenu and CNetMenuItem classes declare Type as netMenuItemType and CommandId as MICommandId. Everything else that switches on these members, including COM callers that may use the numeric values, still needs a look. If the underlying values are kept, then only the source names change for them.

A test should write a small menu file into a temporary folder. It should hold a "Menu" with a "String" item that has a caption and shortcut, plus a "Separator" item. The test loads the file through CNetMenus.Load and checks four things: there is one menu, its name is right, there are two items by Count(false), and the first item has caption "Open" and type netMenuItemType.String. That pins down the new type name as file vocabulary and shows the separator still counts as an item. Separate cases for the MRU and add-in placeholders would be worth adding if the registry paths can be pointed at test data.